The green button on a carousel screen changes its label between betting and cashing out, but tapping it does nothing. A player should be able to bet every unbet match on the screen, or cash out all of its placed bets, with one tap. The server replies to such a multiple bet should update the player and show a mega win when there is one. Separately, the favourites feature needs wiring. Adding or removing a favourite team should update the player's list. The favourites' sport bar should be filled when the carousel loads, like the filter bar. Neither works today because nothing in the game context connects them.

The game context binds models, commands and mediators for the whole game. Today it binds the single bet-in and bet-out signals and `MakeServerBetOutSignal`, but nothing for multiple bets or favourites. The green button mediator is getting a click handler that dispatches `CreateMultipleBetInBetOutSignal` with the indexes of the filled containers. `LoadCarouselCommand` will dispatch `FavoritesCreateSportSignal` right after `FilterCreateSportSignal`. Without bindings here, those dispatches reach no command and the injections cannot be satisfied. So the context is where the feature becomes live.

I keep to the existing style. `FavoritesModel` becomes a singleton next to the other models, because the sport container mediator registers itself with it and the sport-creating command probably fills the bar through it. Both need the same instance. Each new signal gets its command: the multiple bet-in/bet-out request, the player update after a multiple reply, the bet-in and bet-out "done" handlers for multiple bets, the favourite team update, and favourites sport creation. `FavoritesSportContainerView` is mediated by `FavoritesSportContainerMediator`, next to the bet-in and bet-out containers. I could have the green button call the server directly. But a command keeps the mediator thin and matches how the single bets are already split into signal plus command.

Other work outside this file: `IsBetIn` becomes public so the multiple command can read it through the active green button. The multiple "done" commands and the server calls need a look for how they reach their signals. The ordering matters. `FavoritesCreateSportSignal` fires when the carousel loads, so the container mediator should have registered with the model by then. If it has not, the bar may stay empty. Tests should pin down a few things. A tap with unbet matches bets only those, at the minimum stake on the lowest price. A tap with all matches bet cashes out every bet. Adding a favourite team already in the list leaves it there once. Removing one drops it.